In UI_AvatarSelection, SelectAvatar uses names that hide their meaning. The parameter `id` is actually the clicked avatar item's GameObject, and `iid` holds the avatar id parsed from that object's name. Both should be renamed so the selection and purchase logic reads clearly, with no change in behaviour.

SelectAvatar takes a GameObject named `id`, but it is the UI item the player clicked, not an id. Its name is parsed with int.Parse into a local called `iid`. That number is then used to look in GAME.instance.user.avatarsOwned and, if the avatar is not owned, in GameData.instance.avatars before the coin check against avatarPrice. Reading `id.name` next to `p.id == iid` is confusing. I'll rename the parameter to avatarItem and the local to avatarId. This is the same cleanup I'm doing in RaceUI, AutoScreenshot and RaceManager.

This is a pure rename, so the parsing, the lookups and the prev-indicator removal all stay the same. The one thing to check is callers. If SelectAvatar is wired up through inspector button events, those pass the argument by position, so renaming the parameter shouldn't matter. Any C# caller that uses a named argument still needs a look. For testing, the check is that selecting an owned avatar and buying an unowned one both work as before.